The ARES company look-up always contacts its fixed public address, and the update check does so unless a caller passes an override. That makes the look-up impossible to test automatically or run against a local stand-in. Both endpoints should be redirectable through environment variables, UCETNI_ARES_URL and UCETNI_AKTUALIZACE_URL, with the public defaults kept when these are unset.

Right now AresSluzba builds its request URL from a hard-coded ARES subject endpoint with the padded IČO appended. ZkontrolovatAktualizaceAsync falls back to AktualizaceSluzba.UrlManifestuAktualizaci unless a caller passes urlOverride. The URL parameter works for the update check, but nothing reaches the ARES address, and callers through the UI probably never pass an override. I'll put both addresses as static properties in NastaveniProgramu, next to the other program settings. Each reads its environment variable on every access, so a test can set and clear it without restarting anything. An empty value counts as unset (Length > 0), and the defaults remain the current public address and the existing manifest constant.

For ARES, the base might come with or without a trailing slash, so the caller should trim it and add exactly one slash before the IČO. The update check keeps urlOverride taking priority. Tests should start the stubs on free loopback ports and check several cases. A known IČO maps every field. An unknown IČO returns null. Malformed input still throws ArgumentException. The update check must tell apart a newer version, the same version, and an unreachable feed. Because these tests change process-wide variables, parallel test runs have to be turned off.